SiTextBox2 has a label setting, but setting it does nothing visible. The title label never shows the text it is given, and the icon settings don't take effect either. The example form should show a labelled branch-code box ("分店"), and that needs these settings to actually render.

In SiTextBox2, OnCreateControl runs after the designer values are applied, and all it does is copy PlaceHolder into the inner textbox. The branch that makes lblTitle visible sets Visible to true but never assigns LabelText to lblTitle.Text. So the label appears with no text. Nothing re-runs the layout once LabelText or RightIcon has been set from an object initializer, so the table's column widths probably stay at their constructor defaults. The fix is small. I'll assign lblTitle.Text in the visible branch and call DoLayout() from OnCreateControl, at the same point the placeholder is written. I'm doing this rather than putting layout logic in each property setter, because OnCreateControl is already where settled values get applied. I also update the example form to set LabelText = "分店".

The test should build the control with a placeholder, LabelText and RightIcon = true, then show the form. It should assert that the single SiLabel child has the label text and is visible. It should check the SiTableLayout column widths, which I expect to be 0, 80 and 10. The existing border-pixel checks should still pass.